When slicing through the slicer dialog, the infill density from the slider is written into the Slic3r config file as a bare number (for example 20.00). Slic3r needs a percent sign on that value in a config file, so the infill setting is misread. The value should be written as a percentage, for example 20.00%.

SetInfillParams writes fill_density as the slider value formatted with "F" through Main.main.provider, so 20 comes out as 20.00 with no unit. For fill_density in a config file, Slic3r expects a percentage, and a bare number is read wrongly. The rest of the method is fine as it is. A value of 100 picks the rectilinear pattern and anything lower picks honeycomb, and the plain integer goes to the notes as H4. Only the config line needs the percent sign appended.

I keep the "F" formatting with the culture provider, so the decimal separator stays the one the program already uses, and add just the "%". The notes value should stay a plain integer, and I'll update the doc comment to say why the sign is there. A test should slice the cube through the dialog and check that the written config holds "fill_density = 20.00%". It should also check the pattern switch at 100.